On the phone, opening settings' privacy policy and then having subscriptions or kids mode change in the background can crash settings with a NullReferenceException. Returning to settings in kids mode also shows the normal header colour instead of the kids colour. Settings should survive being covered on the back stack and always show the right colour.

Today the settings fragment subscribes in OnCreateView, and the handlers use View. Those subscriptions are released only in OnDestroy. When the privacy policy is pushed over settings, the fragment's view is destroyed but the fragment is not. A subscription refresh, for example after the network comes back, then fires a handler while View is null. On return, OnCreateView builds a fresh view and subscribes again over the live set. The background is always set to relatedHeaderColor and only recoloured when IsKidsMode later changes, so a rebuilt view in kids mode gets the wrong colour.

I will tie the subscriptions to the view's lifetime. I'll add an OnDestroyView override that disposes m_subscriptions through DisposableUtility.Dispose. That probably nulls the field, so the existing dispose in OnDestroy stays harmless, but it needs a look. The initial colour should come from ViewModel.IsKidsMode: tvapp_bg_kids or relatedHeaderColor. A phone test should cover details, then settings, then the privacy policy, a background Plus grant, back, and turning kids mode on. It should end on the categories screen with no NullReferenceException in the log.